In both cargo cut scenes, the mid-campaign one (Scenario_CutScene_5045) and the ending (Scenario_CutScene_5050_End), the dialogue starts at once and can be clicked through before the cargo has been shown. The scenes should hold their dialogue back until the cargo reveal has played, so the story runs in the intended order. The cut-scene test should cover this longer timing.

Right now the cargo test starts stage 5045 and sends the eight dialogue lines (Lines(8)) straight away. After the final stage it clicks Btn_Vic_Loby, waits only 2 seconds, and then sends the eleven ending lines. That only works because the dialogue is live the moment each scene opens. Once the dialogue waits for the cargo, about 8 seconds in the 5045 scene and 7 in the ending, those early clicks would reach a scene that has no dialogue yet. The scene would never advance, and the expected scene sequence would break.

I could let the tests skip the delay, but then nothing would check the timing. Instead the script waits it out: a "wait 9" before the 5045 lines, and 9 seconds instead of 2 after the lobby click. Nine seconds is more than either delay with some margin. In the ending it also covers the step from the victory screen into the cut scene. I'm leaving the expected order of Deploy, SelectMap, Battle and the two cut-scene names as it is, because that order should not change. The test then shows that once the cargo has been shown, the dialogue still runs to its end and leads on to the battle, the ending and back to Deploy. I'll add a short comment with the two delays so the waits don't look arbitrary.